When the interesting items carry no Mobile_Market_Cache_Max_Age_In_Hours entry, the markets cache acts as if the max age were 0 hours, so every market read goes back to the API and the cache does nothing. A missing item should fall back to a default of 2 hours. An explicit "0" should still mean "always fetch", and an explicit "3" should still be honoured. The markets tests should also stop reaching into the real files under the user's profile. Each started app should keep its settings, secure storage and caches apart from every other run.

Right now GetItemAsInt returns 0 whenever an item is missing or is not a number. So the markets code cannot tell "the server said 0 hours" apart from "the server said nothing". Both end up as a zero max age, which makes every read hit the API. My fix is for GetItemAsInt to return int.MinValue in that case and to document it as meaning "not set". I prefer this to returning a nullable or adding a TryGet overload because it keeps the signature, and with it the existing callers, unchanged. The cost is that every caller of GetItemAsInt now needs a look. One that compares the result with 0, or uses it as a count, would behave differently once the sentinel reaches it. The markets cache reader in particular has to map int.MinValue to the 2 hour default and leave a real 0 alone.

The markets tests guard this. Cached_markets_are_kept_for_the_max_age_the_interesting_items_set already covers "3" giving one request and "0" giving two. I am adding a case with no item at all that expects one request, which pins the default. To get there, MaxAge has to produce nothing when it is given null. Then the initialize reply simply leaves the translation pair out, rather than sending an empty value.

The storage side is the second concern. Today MarketsTests registers its own TestFileStorage under a GUID-named file and deletes it from LocalApplicationData/FenvaRex in Dispose. That isolates only the markets cache, while settings and secure storage still share one place. I would rather have AppTests.StartApp point XDG_DATA_HOME at a fresh temp subdirectory before constructing the App. Then every test app gets its own folder without each test class patching the container. That lets me drop TestFileStorage, the IStorage registration, the Storage using and the file deletion. Dispose comes down to disposing the Api. I probably need to check that the app's storage paths actually resolve through that variable on the platforms the tests run on.

Since storage is no longer shared, the comment on the assembly-level CollectionBehavior should say only that the IoC provider and Mapster's global maps are shared. Tests still run one at a time for those reasons.